The generated view classes (S009View and its siblings) use the bare name ModelView. It probably resolves to more than one type, because ObroFen.Data and ObroFen.Data.Specialized are both imported, so the inheritance and the CreateView return type can be ambiguous. Every one of these classes should compile against the intended type without guesswork.

S009View inherits from ModelView, and its nested table overrides CreateView with a return type of ModelView. With both ObroFen.Data and ObroFen.Data.Specialized in scope, the bare name likely binds to the wrong type or becomes ambiguous. The two places need different types. The view should derive from the specialized ModelView. The override must keep the base signature, so its return type is probably ObroFen.Data.ModelView. I will fully qualify each reference. Removing an import would affect the many other names in these files that rely on it, so qualifying is the narrower fix.

The same pattern repeats across the sibling view files, including GRBEZPLURS1BER, TMPLST01, GALBETO, FNPR, K121, FNBDBER, BUBE, TMPL and K013, and they all get the same treatment. A few other unqualified names nearby, such as an interface in an Implements clause and a document attribute, get qualified in those files too. For tests, the project should build cleanly. CreateView should still return a new S009View over the whole table, whatever parentRelation and parentRow are.